When a price list's "get all procedures" copy runs, the procedures the list already holds are not reliably left out, so they can be copied in again. The copy should skip every procedure the open list currently shows. For example, if the list holds the ECG (procedure 4), the filter sent to the service should be " AND (PROC_ID<>4)".

Both copy paths build strWherePart by looping over _obsHosPriceLists and appending " AND (PROC_ID<>{id})" for each p.Proc_Id. One path runs after frmSearchOneColumn closes with DialogResult true; the other runs before the svcHospital4Client call. The grid's rows, though, live in _ToolsSearch.asyncVirtualC as RowDic entries. So the exclusion list is built from a collection that probably does not match what the list holds, and the held procedures are not excluded. I'll change both loops to walk _ToolsSearch.asyncVirtualC and read p["PROC_ID"], so the filter follows the rows the user actually sees.

Because a RowDic value can be null or blank, for instance on a new unsaved row, I'll apply ToolsShare.Nvl(p["PROC_ID"], "") and append the clause only when ToolsShare.IsNumeric passes. That keeps malformed SQL out of vSQL. A test should open a stored list that holds procedure 4, click btnGetAllProcedures, and check that the vSQL sent to CopyAllProcedureToPriceLists is exactly " AND (PROC_ID<>4)".